On the DPC registration entry screen (MEN130F040), opening the parent screen for a 2012-edition DPC registration leaves the re-admission survey's plan combo (cmb123, 再入院調査) with no choices. The child screen's re-transfer survey (cmb133, 再転棟調査) likewise does not get its lists. Each screen should fill the survey that is actually on its tabs. The parent should offer 計画的再入院, 予期された再入院 and 予期せぬ再入院, and the child should offer the 再転棟 wording. Without this, users cannot record the re-admission type.

In the combo setup, a Select Case on styleMode fills cmb123 and builds cmbR1 to cmbR3 with the 再入院 labels when the mode is eChild. It fills cmb133 and the same arrays with 再転棟 labels when the mode is eTrans. No other mode fills either list. The screen's Load, however, removes tabs by parent versus child. The 再入院調査 tab with cmb123 is the parent's, and the 再転棟調査 tab with cmb133 is the child's. So the parent screen shows cmb123 but never fills it, and the eChild branch fills a combo whose tab the child does not keep. The cause is that the fill branches use different mode values from the ones Load uses to decide the tabs.

I could rework Load to hide tabs by eChild/eTrans instead, but Load's tab choice is what users see, and the fill should follow it. So I key the cmb123 branch on eParent and the cmb133 branch on eChild, and add a comment that ties this to the tabs Load removes. The two branches keep the same codes and entry counts: cmbR1 uses 1 to 6, and cmbR2/cmbR3 use 1 to 5. A stored code therefore still selects the same slot. I also reword the comment on that parity to say parent/child.

The cmb133 SelectedIndexChanged handler's comment currently says the arrays exist only in eChild and eTrans mode. I rewrite it to state only what stays true: the plan list is filled before cmbR1 to cmbR3, so the Nothing guard ignores the first fill's index change. Modes that fill neither branch, eTrans among them, still leave the arrays Nothing and still need a look. A test should open the parent screen via F3 from the selection list on a 2013-06-10 dataset. It should then assert that cmb123's DataSource values are exactly the three 再入院 labels in order.